OrgaPage overrides the page-permission method under the name `Zuständigkeitart(bool)`, but the base page now declares that override point under a different name, so OrgaPage stops building. It needs to line up with the base again so the Mandant permission still applies. It also carries `using` directives it no longer needs, and those should be cleaned up.

OrgaPage overrides `Zuständigkeitart(bool ChangeRights)` and returns `PageRightZuständigkeitart.Mandant`. The other pages I'm touching rename their instance override to `get_Zuständigkeitart(bool ChangeRights)` or already use that name. That tells me the virtual on BasePage is probably called `get_Zuständigkeitart` now, so the old `override` has nothing to match. The fix is to rename the override and leave the body and the Mandant return value alone. The static `Zuständigkeitart(string, bool)` overloads that some pages keep are a separate thing and keep their names; whether OrgaPage has one still needs a look. I'm not changing the return type. `Raldero.Types.Enums` is already imported, so `PageRightZuständigkeitart` resolves.

While I'm in here I'm also removing the imports that look unused: Localize, Infrastructure.Helpers, data.Persistence, data.Model and Pages.Eigenorganisation. I still need to check the whole file to make sure nothing depends on them. The check is simple: it compiles against BasePage, and the page's permission still resolves to Mandant when called through the base.